In the options form, the time settings such as match length and time-out length sometimes show their number boxes stacked on top of one another instead of side by side. When that happens the operator sees only one box and cannot type, for example, the hours and minutes of a match or the minutes and seconds of a time-out. The boxes that a time setting shows should always sit left to right without overlapping, whichever tab is selected and whether or not the form is on screen yet. The scoreboard test should enter times the way an operator does.

The layout loop in the time selector walks m_Hours, m_Minutes and m_Seconds, starting x at m_LabelWidth. For each box it sets Visible to whether its Maximum is above zero, places the box at x, and then moves x along by the box's width plus 3 only if box.Visible is true. The flaw is reading Visible back. The WinForms getter reports false whenever a parent is hidden, for instance when the selector sits on an unselected tab page or the form has not been shown yet. In that case x never advances and every shown box lands at the same spot. The fix is to keep the shown decision in a local bool, assign it to Visible, and advance x on that bool. I prefer that to re-running the layout when the parent becomes visible, because the intent is already known at this point and does not depend on parent state.

The existing test never exercised this. It assigned tsMatchLength.Time and tsTimeOutLength.Time directly, so the boxes were never used. I want the test to behave like the operator instead. It selects the tab that holds tsMatchLength, which is probably also where tsTimeOutLength sits. Then a helper takes the selector's visible NumericUpDown boxes ordered by Left, checks that their count matches the number of parts given, asserts that each box starts at or after the previous one's Right, and sets the values in order.

Selecting the tab matters, because the helper filters on Visible, and that filter would find nothing on a hidden tab. Match length gets 1 and 30, which should reach the board as 1:30:00, so that selector probably shows hours and minutes. I am changing the time-out to 1 and 15 and expecting 0:01:15, so that selector probably shows minutes and seconds. Using nonzero seconds means a box placed in the wrong order or a wrong column would show up in the assertion on hTimeOutTime.CountUpToTime.